Combine Conditionals and Consolidate Conditionals produce the right logic, but the layout of the new ifs goes unchecked. The test strips all whitespace before comparing, so a wrongly indented if or a stray blank line where the old ifs stood would still pass. The layout needs fixing if it is wrong, and the test should require that the new braced ifs are indented like the surrounding code and that no blank line is left behind.

Today CombineAndConsolidateConditionals compares through Code(), which runs a regex over the buffer text and removes every whitespace character and every «…» run. That only proves the tokens come out right. Indentation, line breaks and blank lines are never checked. Two other changes probably affect the output. The statement snippet writer now trims a statement's snippet and ends its line whenever the snippet is not empty, which suggests snippets used to carry their own leading or trailing line breaks. The Refactor_CombineConditionals provider now marks fmtStart and fmtEnd as anchorable, which suggests those edit points could be lost when ApplyChanges deleted the text at their borders. If they were lost, ClearEmptyLines and Format would run over the wrong range.

I am replacing Code() with Text(), which returns the raw buffer with "\r\n" turned into "\n". The expected strings can then spell out exact tabs and newlines whatever line endings the buffer uses. Each expectation pins the line before the new if, so a blank line there would make the match fail. For Combine, the if (a || b) must follow the method's opening brace at two tabs, its body at three, and the next if (a) must follow it directly. For Consolidate, the if (a && b) must come right after a closing brace, and return 0 must come right after its block. The Regex using is no longer needed.